The code that builds the form body for uploading a mobile template repeats the URL-encoding call for each of about twenty fields. The two format calls are long, hard to read, and easy to get wrong when a field is added or reordered. A new field could end up sent without encoding, and then an '&' or '=' in its value would break the body. I want every field value to be encoded in one uniform way. The request body must stay exactly as it is today: the same field names, the same order, and the same encoding.

Right now the body is built with two string.Format calls. The first covers PCID through Gain, twelve placeholders. The second covers Color through Rank, seven placeholders. Each argument is wrapped in its own HttpUtility.UrlEncode call. The comment above them explains why: Title, Description and KeyWords can hold '&' or '='. The behaviour is right, but the wrapping is pure repetition. Nothing stops someone from adding a thirteenth placeholder and passing the raw value.

I plan to collect each group's values into an array, in the same order as the placeholders, and encode them all with a single Select. The result goes to string.Format through ToArray. A string[] converts implicitly to the object[] that the params parameter expects. Format then sees each element as its own argument, so {0} through {11} and {0} through {6} line up as before. I am keeping the two format strings separate and unchanged. Merging them into one dictionary or one builder loop would mean rewriting the field names, and that risks a typo in a key the server reads.

A null field does not need special care. UrlEncode(null) returns null either way, and Format prints null as an empty string, so a missing value still comes out as an empty field. The order inside each array must match the placeholder numbers exactly, so I will check that line by line. The file needs System.Linq for Select and ToArray, and I still have to confirm it is already imported. A good test fills the model with values that contain '&', '=', spaces and non-ASCII text. It then checks that the resulting body string is byte-for-byte the same as the current output, including the order of the nineteen fields.